The plant view model lets users request the remote display (rows and keys), but it offers no way to make a direct entry such as a service code or menu id on that remote display. Each plant should carry its own direct-entry request, set up for that plant, so the UI can bind to it.

Today the plant's constructor creates a RemoteCtrDatNr, adds the plant id (cast to byte) to its PlantIds, and hooks its Ready event to Location.ComReady. It exposes this as a getter-only property next to the event collections. Nothing models a direct-entry request, so a view that wants to send a service code or jump to a menu id has nothing to bind to. I add a getter-only RemoteCtrDirecNr property, built in the constructor next to the display request, with the same byte-cast id in its PlantIds. That keeps one request object per plant, the same way the display request works.

I am not hooking Ready to Location.ComReady yet. I still need to check whether RemoteCtrDirecNr even raises Ready, and whether the location needs to react to it. The cast to byte truncates larger ids, the same as it already does for the display request. A test should pin down that a new plant's direct-entry request is not null and that its PlantIds holds exactly the plant's id.